The version-check and app-update code, along with nearby helpers, carries needless temporaries: int locals converted back to strings, an unused result variable, a redundant ToString call on a version value, and a local that only gets returned. Tidy these up without changing behaviour, so the code reads more clearly and unused-variable warnings go away.

In the version check, each branch declares an int type set to 20 for iOS or 30 otherwise, then calls ToString just to put it into param. The comment already explains what the two values mean, so passing the literals "20" and "30" sends the server the same strings and drops the int locals. In the update switch, the iOS case stores the return of OpenUrl in a variable named result that nothing reads. That name is probably also easy to confuse with the result variable from the version request. I'll keep the call and discard the return value. I'm not changing the Android branch.

The same cleanup applies in the other files. A model's Version default calls ToString on DefaultConfig.CurrentVersion, which only makes sense to drop if CurrentVersion is already a string. I need to confirm that before relying on it. The WeChat user-info method assigns to a local Model and returns it on the next line, so it can return the Get call directly, and the surrounding try/catch stays as it is. Behaviour should not change. A test should pin that the CheckVersion request still sends type "20" on iOS and "30" elsewhere.